When starting a connection fails right away, for example because BeginConnect throws on a bad address or port, the error is silently swallowed. Nothing is logged and no connection-failed event fires, so callers wait forever. Such failures should be reported the same way as failures from the connect callback.

Today the connect method wraps _socket.BeginConnect in a try with an empty catch. Errors that happen during the async connect reach ConnectCallback, which probably logs them and raises EventConnectionFailed. Anything thrown synchronously by BeginConnect itself, such as an invalid argument or a socket that is already disposed, simply vanishes. The comment even says such errors raise no event. Listeners then never learn that the attempt ended. I want the catch to take the Exception and handle it like a callback failure. That means logging through LogEvent with LogMessageStatus.BothLogAndStatus and LogMessageType.Error, then raising EventConnectionFailed with a MessageEventArgs that carries the message. I also need to update the comment.

I don't want to rethrow. Callers rely on events rather than exceptions, so rethrowing would break that contract. A sibling connection service has the same empty catch after its RegisterWaitForSingleObject setup, so it needs the identical fix. Other services should get a look as well. The event uses the null-conditional invoke, so a failure with no subscribers stays harmless. A test should force BeginConnect to throw, for instance with an invalid port, and check that EventConnectionFailed fires once with the exception message.